On page II of the IL 1041 in VALROVIO, four lines are meant to accept a user override: the Illinois net loss deduction, recapture of investment credits, replacement tax credit, and investment credits. Today nothing on those four editors lets a preparer enter an override, so the amounts cannot be adjusted from the page. Each of these lines should offer an override button. Clicking it should open the override dialog, and a saved value should be stored against that line's own field for the return's parent record. Preparers can then correct these amounts where the calculation needs adjusting.

Page II already attaches editor buttons to some fields. For example, txtIl1041ESBTLossAmountF and txtIl1041DisIndebtAdj each get a "SCRATCH" button right after the InitializeComponent parts run. The four override lines, txtIl1041NetLossDed, txtIl1041RecapInvCrd, txtIl1041RepTaxCrd and txtIl1041InvCrd, get no button, so there is nothing to click. The page probably already has a button handler that understands an "OVERRIDE" key, and that handler reads a tag laid out as form#line#table#column#parent. Going by that, the fix is to add an "OVERRIDE" EditorButton to each of the four editors. Each tag names "IL 1041", the line's caption, table il_corp_1041, the line's own column, and parent 1001. Reusing the tag convention the handler already parses is better than writing a separate click handler per field. Before relying on this, I still need to confirm the handler's exact split order.

The main risk is a copy-paste slip. One line could carry another line's column, or the wrong parent id, and the dialog would still open but save to the wrong row. So the test has to go end to end and check what gets saved, not just that a button exists.

For the test, I copy IL1041SAMPLE.xml to a uniquely named return so runs don't interfere with each other. Then for each of the four editors I open VALROVIO, find the IL1041PAGEII node and click the editor's first Button child. A Timer watches for a visible frmOLTSTILOverride, types 300 into txtOverride and clicks cmdSave, because the dialog is probably modal and would otherwise block the click. After each pass I dispose the form. At the end I query il_override and assert that the rows with value 300 and parent_id 1001 are exactly the four field names, in order. That pins the column-to-editor mapping and the parent id together.